The hero classes and the game manager hard-code shared string values in many places. The hero names "Toma1", "Toma2" and "Toma4" and the poof particle path "Particles/Prefabs/Room_Poof" each appear in several spots. So do the grow-up particle path, the main menu scene name and the per-minute decay rates for food, smile and health. If a resource moves or a name changes, every copy has to be found and edited by hand, and one missed copy breaks save loading or growth without warning. Each of these values should live in one shared place, and behaviour should stay exactly as it is.

In HeroToma2 today, GetHeroName returns the literal "Toma2". Each of the three gesture branches in the gesture handler (bottom-centre-top, the bottom zigzag and the top zigzag) spawns the poof effect by loading "Particles/Prefabs/Room_Poof" from Resources. HeroToma1 and HeroToma4 repeat the same poof string and their own name literals. GameManager then uses "Toma2" and "Toma4" again in HeroGrowUp to choose the next hero. That duplication is the real risk. The string returned by GetHeroName probably has to match what Room_ConstContainer.GetHeroPrefabPath expects and what is stored as nameOfHero in progress data. A typo in one copy would not fail to compile; it would just quietly pick the wrong prefab or none at all.

Room_ConstContainer already exists and already supplies GetHeroPrefabPath. That makes it the natural home for these values. I will give it hero-name constants, the poof and grow-up particle paths, the main menu scene name and the three decay rates. The call sites will then point at it. I am deliberately not moving the poof-spawning code into a helper on HeroBase. That is a behavioural refactor, and the aim here is to keep every call identical, with only the source of the string changing. The Russian animator state and trigger names stay inline for now, because they are tied to each hero's own animator controller.

The constants must keep exactly the same values: "Toma1", "Toma2", "Toma4", the same particle paths, "MainMenu", and the rates 0.00270, 0.00130 and 0.00080. Existing saves store the hero name as a string, so any change to these values would break loading. The GameManager comment says the per-minute rates match InitProgress. I still need to check whether InitProgress has its own copy of those numbers, so both paths read from the same constants.

While I am in these files I will tidy up some local names. In HeroToma2.Update, the capitalised local `Touch` looks like a type name, so it becomes `touch`. The opaque names in HeroToma1 (`infa`, `b1`, `b2`, `b3`, `p1`) get descriptive names, and a stray double semicolon in GameManager goes. None of this should change behaviour. A test should check three things. GetHeroName for each hero should equal the name that GetHeroPrefabPath resolves. HeroGrowUp should go from Toma1 to Toma2 to Toma4, with Toma4 staying put. Each gesture should still spawn the poof prefab at 1.2 units above the hero and fire the same trigger.